Nothing today covers the end-to-end path of an article that exists only at the head office: it is created and stocked there, sent to a shop with Invia Dati, pulled in on the shop with Sincronizza Dati, and then sold on that shop's till. Each piece has its own tests, but nothing proves the synced article can be read by barcode and saved on a receipt with its price. That path matters because it is how every shop gets its goods, so a regression there would stop sales.

CassaTests already drives the till screen, viewScontrini, through helpers like Apri, Righe and Comando, and checks the database afterwards. SyncTests has its own helpers to switch into the head office role (Sede), into a shop role (Negozio), to create an article (NuovoArticolo), and to press the shop's Sincronizza Dati button (Sincronizza). The missing check is the seam between them: an article that reaches the shop only through the sync files. I want it numbered J53, between the existing till tests.

The plan is to reuse what SyncTests does rather than insert the article straight into the shop's tables. Inserting directly would skip exactly what I want to check. At the head office I create the shop with NegoziManager and an article. I load four pieces with a Bolla movement at price 25 through MovimentiManager as the Server. Then I point CFGManager at the test FTP, taken from DORVORIO_TEST_FTP, and export with SyncManager.esportaDati and FilesManager.putFTPFiles, asserting the upload succeeds. Then I switch to the shop and call Sincronizza, expecting only "Sincronizzazione completata con successo!". Sincronizza is Private in SyncTests, so it has to become Friend for this class to call it. The barcode read on the till is the shop code followed by ";1", which is presumably how the till identifies the first article at that shop. That is worth confirming against how NuovoArticolo builds codes.

The test should fix three things. No message may pop up when the receipt is saved, which the Risposte capture checks. The ScontrinoD row for that shop's receipt and that article must carry Importo 25, joined to ScontrinoT on IDScontrinoTServer. That proves the price travelled with the article. Using a fresh shop from NuovoNegozio keeps this test from clashing with data left by others.